The SYBETRO EXPORT POLYLINES macro command labels its first two arguments the wrong way round. The first is described as "Export as SGS" and the second as "Export as IGES", but the command actually treats them the other way. Users who follow the descriptions get the wrong format or none at all. The labels need to match what each argument really controls.

The command declares its argument descriptions in two places: the Resources table (paramDesc0, paramDesc1, paramDesc2) and the MsclCommandInfo block embedded in the macro text. Both currently give SGS first and IGES second. The macro body probably reads its first argument as the IGES switch and its second as the SGS switch, so the labels are swapped relative to the behaviour. The simplest fix is to correct the labels rather than reorder how the macro uses its arguments. Reordering the arguments would silently break every existing caller that passes them by position. So I swap the two descriptions in both places and leave "Export directory" as the third argument.

Both copies have to agree, otherwise the host would show one order while the resources report another. The values list "Yes,No,Default" and default_value "Default" are the same for both arguments, so only the desc text moves. The same kind of swap seems needed in the WPT100 command and in the Flush/Gap pair of another command, and I'll check them together. A test should run each listed command with distinct, non-default values per parameter and confirm that each value lands where its description says it does.